Two methods in the VFX code use local variable names that do not match what the variables hold. In SetVFXLocalXPosition, a VFXHolder is called "vfxHandler". In the DOTween trigger path, the spawned GameObject is also called "vfxHandler", while the real VFXHandler singleton sits right beside it. This makes the code easy to misread. Rename these locals so each name matches its type and role. Behavior must not change.

In SetVFXLocalXPosition, the result of ReferenceSingleton<VFXHandler>.Instance.GetVFXInstanceFromVFXHolders is a VFXHolder, but it is stored in a local named vfxHandler. That reads as if it were the VFXHandler singleton from the same line. Further down, in the method that rewinds and plays the DOTweenAnimation, the holder is already named vfxHolder correctly. There, though, vfxHolder.VFXInstance, which is a GameObject, is stored as vfxHandler. So one name stands for two different wrong things in two places. I'll rename the first local to vfxHolder, which matches the convention the second method already uses, and the GameObject to vfxInstance, which mirrors the VFXInstance property it comes from.

This is purely a rename inside each method's scope. The null checks, the GetFirstChild lookup, the affliction branch and the DORewind-then-DOPlay order all stay exactly as they are. No other file references these locals, so nothing else has to change. I'll check that no other local in those methods already uses vfxHolder or vfxInstance, so the new names cause no clash. No new test is needed beyond confirming that the project compiles and that VFX positioning and tween replay behave as before.